This class still relies on old helper routines (CrjString's decrypt, filename-cleaning and system-path helpers, and the static Crypto.Encrypt_String) that the rest of the codebase is moving away from. Other code is already switching to newer utilities, so this file should use the current helpers too. The values it builds, reads back and hashes must not change for existing users.

Today the class goes through CrjString in three places. sFromCrypted decodes the module list, sCleanFileName normalises the name before it is hashed into nextColor, and sGetGPlus supplies a character for the volume serial lookup in RemoveDrive. The encoding side uses the static Crypto.Encrypt_String. I want to replace these with the Crypto instance API, constructed with the same sPlain, together with the ToFilename string extension and Environment.SystemDirectory[0]. The encoding and decoding paths have to change together, so that a string produced by CryptToBase64 still reads back through DecryptFromBase64 under the same key text. The hex round trip around them, BitConverter.ToString on one side and splitting on '-' on the other, stays as it is. I still need to check whether strings produced earlier by the old routine decode the same way with the new one.

The subtler risks are equivalence, not compilation. nextColor comes from GetHashCode of the cleaned name, so ToFilename must clean names exactly as sCleanFileName did, or the derived value moves. I am assuming sGetGPlus()[0] was the system drive letter, which Environment.SystemDirectory[0] also gives, but that needs confirming. Tests should cover an encode and decode round trip, that a set of sample names hashes the same under both cleaners, and that the drive letter passed to bHdd is unchanged.